When a saved statement template is opened for a company that has gained an account the template never knew, the extra generated row makes the saved formulas' row references point at the wrong rows. Saved formulas should keep meaning the rows they were written against.

In this test harness, `Open` loads the test company file and passes the loaded accounts straight to `Program.CreateDesigner`. A test therefore has no way to reopen a saved template against a company that has an account the template lacks. That is the case where generation adds an expanded row, and it shifts the formula references. The fix itself goes in the statement model. `CompleteGeneration` is told which rows were added, and `ParseFormula` resolves references against the saved rows only. Here I only need a way to inject the accounts.

I am adding a trailing `params Account[] newAccounts` parameter and adding each one to the loaded collection before `CreateDesigner`. This avoids needing a second company file. Existing callers that pass nothing still get the same company, because an empty array adds nothing. The test should reopen Small.qst with a new expense account and check that the formulas read "=SUM(B7:B9)", "=B5-B7" and "=C5-C10". I should also update the doc comment.